The Twitter connector's DescribeSchema methods build their XML metadata by calling an append method on TextBuilder whose name is the cryptic `Ft`. Anyone reading or extending the schema builders, including the trending-topics connector and the status and timeline connectors, has to guess what `Ft` does. The wanted outcome is that all of these schema-building methods use the clearly named `Append` call, so the code reads naturally. The emitted schema text has to stay exactly the same, because consumers parse these descriptions and should notice no difference.

DescribeSchema in the trending-topics connector creates a TextBuilder and writes a fixed sequence of fragments into it with `Ft`. The sequence is the opening mirorel:info element with its description, the shared AuthInputs, the latitude, longitude and woeid inputs, the shared CommonInputs, a run of output elements from id through promoted_content, and the closing tag. It then returns ToString(). The logic is fine. The problem is only that `Ft` is an unclear name for what is plainly an append. The other connectors' DescribeSchema methods, such as show status, update status and user timeline, use the same `Ft` pattern, so the unclear naming runs through the whole project.

I am renaming every call to `Append` rather than adding a comment or a local helper. The surrounding code already treats TextBuilder like a StringBuilder: it builds text piece by piece and finishes with ToString(). `Append` is the name a reader expects there. A wrapper would leave two names for one operation, and a comment would not follow the call sites when people copy them into new connectors. I need to confirm that TextBuilder exposes an `Append` that accepts a string and behaves exactly like `Ft`, meaning no separator, newline or escaping is added. If `Ft` did anything extra, the output would change silently. If `Ft` is still referenced somewhere after this, it probably needs to remain on the type until every caller has moved over.

Every argument has to stay byte-for-byte identical. That includes the odd spacing inside the output elements, the unquoted name attributes, and the existing typos "contry" and "seach". Fixing any of those would change the emitted schema, and that would be a separate decision with its own consequences for whoever parses it. The static members such as AuthInputs, CommonInputs and, in the other connectors, StatusSchema, EntitiesSchema and UserSchema are passed straight through, so their content is not affected.

The same mechanical rename has to happen in every connector that builds a schema this way. That covers the status show, status update and user timeline connectors and any others that call `Ft`. A project-wide search for `.Ft(` after the change is the simplest way to make sure nothing is left. Any shared base-class helpers that build their fragments with `Ft` probably need the same treatment.

A test should capture the exact string DescribeSchema returns for the trends connector before the rename and assert that it is identical afterward. The comparison should include the ordering of inputs and outputs and the exact whitespace. A similar snapshot for one of the connectors that embed StatusSchema and UserSchema would confirm that the shared fragments still come through unchanged. A compile check on its own catches missing methods but would not catch a behavioural difference between `Ft` and `Append`, so the string comparison is what matters most.